The excavator controller tracks which rescued character is being carried with a field simply called `i`. That name says nothing about its purpose, and it reads like a throwaway loop counter even though it is state that persists across trigger events and decides when the level completes. The rescue block and its explanatory comment are harder to follow than they need to be. I'd like the counter to have a descriptive name and the surrounding comment to match it. While in the file, tidy up the clumsy two-step declaration of the picked-up wood object. Behaviour must not change.

Right now `ExcavatorControl` has a private `int i=0` that indexes into the public `ch` array. When a "Survive" trigger fires while `pickNow` is true, `ch[i]` is parented to `pickObjectsParent`, placed and rotated into a seat, plays "sit", the drop point is activated and the survivor trigger object is hidden. On a "Drop" trigger, `ch[i]` is unparented, moved to the drop object's position, rotated back, plays "idle", `survive` is reactivated, `i` is incremented, and once it is at least 2 `gm.LevelComplete()` is called. The field outlives any single method, so a one-letter name invites confusion with local loop variables and makes the comment above the rescue block read awkwardly ("i indexes ch").

I'll rename it to `characterIndex`, since that is exactly what it is: the index of the character currently being carried. Because the field is private and not serialized under a public name, renaming it should not touch inspector data; I still want to check that no other method in the class refers to `i`, since every use has to move with it or the file won't compile. I'm deliberately not restructuring the logic, for example replacing the hard-coded 2 with `ch.Length` or guarding against the index running past the array, because that would change behaviour and this is meant to be a pure readability cleanup. I'll rewrite the comment so it names `characterIndex` and still describes the seat/drop/advance cycle and the two-delivery completion.

The wood pickup in the trigger handler declares `GameObject wood = null;` and assigns `other.gameObject` on the next line, with odd indentation. Collapsing it to a single initialised declaration is equivalent: nothing reads `wood` between the two statements, and the closures that capture it later see the same reference.

Edge cases are unchanged by construction: a "Drop" hit without a carried character still operates on whatever `ch[characterIndex]` is, and more than `ch.Length` deliveries would still index out of range as before. For verification, a play-mode check should confirm that two pick-and-drop cycles still seat and release the correct characters in order and trigger `LevelComplete` on the second drop, and that the wood pickup still parents the log to `woodPos`.